When a player pays for a spin on the 3x3 slot machine during a real game, the purchase is not reported, so the analytics never record a bet for that machine. Paid spins in the game need to report their mode (auto or manual) and the total bet. Runs under the standalone test launcher should not report anything.

In GUISpinFSM, the paid-spin branch runs the level-up check, raises GamePrepareSpin, and adds experience for SlotBetInfo.TotalBet before GameWillSpin fires. Nothing at that point tells the 3x3 machine that a spin was bought, so the "SpinBet" design event has nothing to fire from. I'll call the static Slot3x3MachineScrop.OnBoughtSpinBegin from inside that same branch, so free spins, which never pass through it, are never reported. I'll pass Auto when fromState.stateType is ProcessState.AutoSpin and Manual otherwise, along with the total bet. To keep the launcher quiet, I'll guard the call with FindObjectOfType on Slot3x3MachineScrop. That is why the Slot33_2 scene now loads SlotMachine.prefab, and the launcher gets its own registration with TestOpenSlots3x3.prefab.

The matching end report goes in GUISettleFSM. It sends win plus extraIncome and skips settlements that come from Bonus. The lobby test should check that "design|SpinBet:MerryChirsmas|3600" appears, along with the Coins source event for the win.